In the registry helper methods of the CYLEDEX namespace, each catch block stores the result of Errors.ParseException in a throwaway local before returning it. This adds noise across several methods. The catch blocks should be tidied up without changing which error code callers receive.

Today three methods wrap their registry work in try/catch. On an exception, each assigns the int from Errors.ParseException(Exc, MethodBase.GetCurrentMethod()) to a local named ihr and then returns that local on the next line. Nothing else reads ihr. The temporary adds one line per handler and suggests the value might be inspected or changed, which it is not. Returning the call's result directly is equivalent and reads more plainly. I keep MethodBase.GetCurrentMethod() as the argument, since it is evaluated in the same method either way, so the reported method stays the same.

The behaviour has to stay identical. The same code is returned from the catch, and the paths after the catch are untouched, including the null checks on NewRegKey and the final return of 0. No caller should notice a difference. The other files changing alongside probably get a similar cleanup, and that still needs a look. A test can force an exception in each method and assert that the returned value equals what Errors.ParseException gives for that exception, and that the success path still returns 0.